GetSettings calls ToString() on the UserPassword, OwnerPassword and DefaultDirectory settings before trimming them. That call adds clutter and does nothing useful. Please simplify the loading code so it reads more clearly, while still giving the same trimmed values.

GetSettings reads UserPassword, OwnerPassword and DefaultDirectory from PDFUnlockerTool.Properties.Settings.Default. It converts each one with ToString() and then trims it. If those settings are typed as string, which is probably the case in the settings definition (I should still check), then ToString() on a string just returns the same instance. The call has no effect and only adds noise. I'll drop the ToString() calls and trim the values directly, and leave the assignments to the three properties as they are.

On null: ToString() on a null string would already throw a NullReferenceException, and so does Trim(). A null setting behaves the same either way, so nothing is newly at risk. If a setting turns out to be non-string, this change won't compile, and the build will show it. A test should load known settings with surrounding whitespace and check that all three properties come back trimmed.